When dragging a part in the workshop, hovering over a connector that is already connected can still mark it as the attach target. Only free, unconnected connectors should highlight and accept an attachment. Otherwise parts can snap onto occupied slots.

In the connector loop, partRect gets a connector hit area only when partConfig.connected[j] == -1. For connected connectors it keeps whatever it held before, which the existing comment says is still the part's rect. The highlight check then runs for every connector: draggingPart != i, draggingPart > 0, and partRect contains the mouse. So on an occupied connector, the mouse anywhere over the part's rect sets attachingPart and attachingConnector to a slot that is already in use.

I could reset partRect for connected connectors. But the simplest fix is to add partConfig.connected[j] == -1 to the highlight condition, so only free connectors are hit-tested. I also need to update the comment so it says this.

The test should mark a connector as connected (weaponParts[2].connected[1] = 0), hover over where it was drawn, and assert that draggingAttached stays false. Then it should restore the connector to -1 and check that attaching to another free connector still works.